The wrapper type for values that carry an "overridden" flag alongside a value goes by the unclear name MUU in the eU5 namespace. It is used across widgets, shape renderers and style code, and the name says nothing about what it does. That makes every field and signature that holds one hard to read. Rename the type to a descriptive name in a descriptive namespace everywhere it is used. Behaviour must not change.

In this style-state class, the override style is held in a MUU<ixxc> field. GetOverrideStyle returns it, SetOverrideStyle stores it, and BuildStateStyle constructs one with a style and true. BuildStateStyle does that only for non-Normal states, after setting the count to the base count plus the number of state styles. The same wrapper backs cached flags, points and geometry in oJ2. It also appears in renderer Init overrides and a few other classes. Callers set Value and read Overridden on it. Nothing about the name tells a reader that it is an overridable value.

I'll rename it to OverridableValue<T> in an Overrides namespace. I'll swap the eU5 using for Overrides and write the type fully qualified as global::Overrides.OverridableValue<...>. Qualifying it guards against any identically named type that another imported namespace brings in. A narrower alternative would be a using alias that leaves MUU in place, but that keeps the opaque name in every signature, so the full rename is better. The constructor argument order (value, then the flag) and the members Value and Overridden must stay as they are. That way call sites like new OverridableValue<ixxc>(style, true) keep their meaning.

Every reference must move together. That covers oJ2's fields and constructor, h00J and e00q, the Init overrides in the pie, hollow-arrow and framed shape renderers, jxuU, and the BJN holder. Any override signature left on the old name would break the build. The comment in oJ2's constructor still mentions eU5.MUU and should probably be updated too. A test only needs to confirm that behaviour is unchanged: a non-Normal state yields an overridden style, and the Normal path is unchanged.